When an object is tilted slightly negative, the rotation check reports it as out of range. Unity gives the Euler angle as something like 355 rather than -5, so any tilt just below zero fails the check against a criterion of 0. Angles just below zero should count as near zero.

calcRotation reads transform.rotation.eulerAngles for x, y and z, and those values always come back between 0 and 360. checkBetweenTen tests toCheck strictly between citeria - 10 and citeria + 10. With a criterion of 0 the window is -10 to 10, so a small negative tilt that reads as 355 can never pass. The existing comment in calcRotation already says so.

I want to fix this inside checkBetweenTen, so every caller gets the fix at once. I don't want to adjust x, y and z separately at each call site. If the value is above 350, I subtract 360. Then 355 becomes -5, and a value just over 350 lands just over -10, so it passes the exclusive lower bound of -10 for a criterion of 0. Exactly 350 is not shifted and still fails, which fits the exclusive bounds. One tradeoff is that shifting every angle above 350 affects all criteria. A criterion near 360 would now see those readings as negative, so the callers' criteria probably still need a look. A test should check that 355 passes against 0, that 350 fails, and that 85 still passes against 90. The comment in calcRotation also needs updating.